The generated test track has no respawn volumes. Right now each test that needs a car to count as off the track only where there is no track has to lay them out itself, and AiTests and CarTests carry near-identical copies of that setup. The generated track should come with these volumes already, as a real track scene does. Tests then get correct off-track behaviour without their own scaffolding.

Today AiTests has a static AddRespawnVolumes(spline), and CarTests has an instance version that reads its spline field. Both walk the spline every 8 units up to spline.Length. At each step they drop a GameObject with a SphereCollider and a RespawnVolume on the "TrackRespawnVolume" layer. The sphere is a trigger of radius 14, wired into RespawnVolume.sphereCollider, and all of them are parented under a fresh "RespawnVolumes" root. Each test calls its copy right after grabbing the CurvySpline from TrackContainer.instance. The comments say why: the generated track has no respawn volumes yet. So the missing piece belongs in the track builder, not in the tests.

I'll move the routine into the Scenes track generation, next to BuildNavigation and BuildInteractiveElements, using the same spacing, radius, layer and trigger setup so behaviour stays the same. I'll create the objects with the existing Child helper so they sit under the track root like the other built pieces. Then I delete both test helpers and their call sites.

Another option is a shared test utility. But that keeps the volumes test-only, and anything else that loads the generated track would still treat every position as off-track. One thing to check is that nothing now gets two sets of volumes.

The existing AI two-lap test and the CarTests flows should pass unchanged, which shows the builder's volumes stand in for the removed ones.